Scheduled backups of a project can be asked to also go to the project's publishing (FTP) server, but today the archive only ever lands in the local backup folder and any chosen cloud folders. Nothing reaches the web server, even when the user has asked for it. Users who rely on an off-site copy on their own server are left without one and are not told.

When the option is on, each scheduled backup archive should end up in a folder below the server folder of the project's publishing server. When the option is off, nothing should be sent.

CoreBackupController builds the archive through an IBackupTargetWriter into the destination folder, then copies it into each chosen cloud folder and sets DidLocalCloudBackup. Nothing after that looks at the web-server wish on the backup information. WantPublishToWebServer is probably already filled from the project's backup settings, which means the option is simply ignored. The fix belongs right after the cloud copies and before the result is returned: if the wish is set, send the archive.

I don't want a separate FTP client here. The project already has a publishing server in SettingsPublishing.PublishingServer, with protocol, host, port, credentials, passive mode and server folder. PublishEngineManager already turns that into an engine that opens a connection, sends a SendFileInformation and closes. Going through CreateEngine gives backups whatever protocols publishing supports, with the same connection settings. I'll pass nulls for the GUI and events arguments. The manager appears to guard those with null-conditional calls, but that still needs a look. The engine must be closed in a finally so a failed send doesn't leave a connection open. The remote folder joins the server folder with a fixed "Backups" subfolder, named like the local backup folder, so archives don't mix with website files. Joining it with '/' is what the manager's private combineRemote already does. I'll make it internal and rename it CombineRemote, updating its two callers in the publish path, instead of copying the logic.

Edge cases: a project may have no publishing server at all. In that case I log an info line and return, so the local and cloud backup still counts. A failed send will still throw out of the backup. I'm leaving that as is for now, but it is worth deciding later whether it should be reported differently. I also need to check that the engine creates the remote "Backups" folder when it is missing, because a fresh server folder won't have one. A success log line naming the remote folder helps when support asks where the archive went.

The test should run against the local servers started by local-servers.sh and use the "LocalServers" collection so it doesn't race the publishing tests. It creates a project, points its publishing server at a fresh folder below the FTP home, and stores the settings. A first scheduled backup without PublishToFtp must leave that folder absent. A second one with the option on must put a file named like the local archive under "Backups", byte-identical to it. Afterwards the test deletes the folder.